The debug option that turns off orb generation does not hold. After a dialog on the Field window closes, or after an event finishes, orbs start appearing again. With generation turned off, the field should get no new orbs until the option is switched back on.

Right now the code that runs when a dialog opens or closes over the Field window calls OrbGenerateTimer.EnableGenerating(true) without any condition. The event-finish path does the same thing when it restores orb visibility and finger input. Any one of these paths turns the timer back on and quietly overrides the player's choice that is stored in SaveData. I could check the flag inside the timer itself. But these call sites already decide what the state should be, so the smallest fix is to pass SaveData.OrbGenerate() at each of them instead of true. The Finger enable logic and the Field-only condition do not change. Other places that call EnableGenerating(true) probably need the same look.

The test should open the debug window, turn on the "don't generate" toggle, and go back to the Field through the dictionary footer button. Then it records the StandardOrb count, waits, opens and closes Status, waits again, and checks that the count has not changed.